The sounder control unit class no longer builds against the shared Device base. Its State check uses a healthy-reading value that this class never declares, and its comment still mentions a Fire state that no longer exists. It should build again and report its state in the shared OK/Fault/Alarm terms.

The State getter returns DeviceState.OK only when AnalogueValue0 equals OK_STATE_VALUE, but this class declares no such constant. Its comment says every other value, including zero or a value with no fault bits set, reports Fault. The new DeviceState enum in Device has OK, Fault, PreAlarm and Alarm, and no Fire, so the comment has to say Alarm. I am declaring OK_STATE_VALUE as 0x88 in this class and adding a SCUFAULT enum that documents the fault bits of AnalogueValue0. The four sounder channels are 1, 2, 4 and 16, and the charger is 32. Bit 3 (8) is not a fault. The I/O unit also uses 0x88, but its bits mean different things, so I keep a separate constant per class instead of sharing one.

The sibling fire classes (I/O unit, manual call point, sounder and the type-20 unit) need the same treatment: declare their own codes and map to Alarm and Fault. A test should check that 0x88 gives OK. It should also check that 0, 0x08 and 0x89 give Fault, and that no reading gives Alarm.